When the server list fails to load in the server picker, the failure is swallowed silently. The user just sees an empty list with no explanation. The picker should surface why loading failed, so users can tell a broken fetch from "no servers" and act on it.

Today the loading method in ServerPickerViewModel resets AutoSelect, SelectedIndex and Servers, then fills the list inside a try. Its catch block is empty, so any exception ends with IsLoading going false and an empty or partial Servers collection. Nothing records what happened. The view has nothing to bind to that distinguishes a failure from an empty result.

I'll add an observable string property for the error, following the existing [ObservableProperty] pattern. The catch will capture the exception and store its message. The property must also be cleared at the start of each load, next to Servers.Clear(), so a stale error doesn't linger after a successful retry. I'll keep the message as the raw ex.Message rather than a translated prefix, and leave presentation to the view. The view still needs a binding to show it, which is worth a look. A test should pin down three things: a throwing load sets the error and leaves IsLoading false, a later successful load clears it, and CanSaveSelection is unaffected.